Two behaviours in subject import have no tests. The first is merging a newly imported person into an existing one. When the user edits the merged subject, for example correcting the last name, and chooses to take it, the existing subject must end up with the edited values. Its note must also say it was updated from the source row, not that it was imported. The second is passport text whose series is written as two pairs of digits, such as "45 01 123456". It must parse into the right series and number. Both need regression tests.

The test class checks that CSV import fills in natural persons correctly: last name, middle name, and INN through IRussianTaxInfo. Nothing covers what happens after import, when a row matches an existing subject and the user resolves the conflict. Nothing covers the passport parser on its own either. A user-facing slip in either place would pass the current suite. I am adding two focused tests to this file only. I still need to run them to confirm the production code behaves as they expect.

For the merge test I skip the CSV pipeline and build the case by hand. Mock.Home supplies the existing person through AddNaturalPerson. A separate Mock.NaturalPerson is the imported one, with a different last name and the note "Импортировано из 2-й строки". I construct a Conflict from the two using StandardFieldSpecifiers.Get(old), set the Merged subject's last name to a third value, and set the decision to TakeThis. Then I call Conflict.Apply on the home. The third value is the point: it shows Apply copies the user's merged subject rather than either original. The test also expects the note to read "Обновлено из 2-й строки", so Apply has to rewrite the import note into an update note. That needs a using for the Merger namespace. ConflictDecision lives under GALRIRIX.Merger, so I qualify it fully.

For the passport test I feed PassportFullParser.Instance a string where the series is "45 01", the number "123456", and free issuing-authority text follows. The test checks that the series keeps its internal space and that the number is exactly six digits. This guards against the parser taking "45" as the series and "01" as the start of the number, or letting the trailing text leak into the number.